When a warehouse fails to load, the cache in DepoBilgiAl stores a null entry. Every later lookup, including lookups for other warehouse ids, then throws because the loop reads stDepoId on each entry. A failed load should only affect that call. Later lookups should keep working.

DepoBilgiAl keeps a static list, depolar. When the list is empty, it calls DepoBilgiYukle, creates a new list and adds the result. Otherwise it scans the list, and if nothing matches p_stDepoId it loads the warehouse and appends the result. In both cases the result is appended without a check. A failed load returns null, so null goes into the list. The next scan reads item.stDepoId on that entry and throws, and the cache stays poisoned for every id. The fix is to add the loaded value only when it is not null, in both branches, and to still return d so the caller sees null as before. I'm not caching the failure itself, because a retry on the next call is the useful behaviour. Filtering nulls inside the loop would only hide the bad entries that are already there. The doc comment needs rewording to match.

One thing to keep in mind: the setter on Depolar lets outside code assign a list that could still contain nulls. The other callers of that setter probably need a look. A test should check three things. A failed load returns null and leaves the list without that entry. A later lookup for a valid id succeeds. A retry for the failed id calls DepoBilgiYukle again.